On the stock view, a user looking at the combined (all-exchange) rows has no way to drill into one scrip. They should be able to click a COMBINED row and see that scrip's per-exchange breakdown in the second grid, which today stays hidden. Paging in either grid should also reach the page, so that the page can react when the user moves between pages. This matters because a combined total alone doesn't show where the stock sits.

Right now the row-bound handler for the first grid only calls SetCaptions on each row. The second grid, FTReportGridUC2, is bound but its container ocDiv1 is rendered with display:none. Nothing ties a combined row to that detail grid. The grid user control exposes row, export and email events, but no paging event. So the page cannot hear about page index changes. I am adding a gvPageEvent to FTReportGridUC that is raised from gvReport_PageIndexChanging, and wiring it up for both grids next to the existing event hookups.

For the drill-down I want a plain row click, not an extra button column. When isCombined is set and the row is a DataRow, I put an onclick on the row. It writes the row's ISIN into a hidden field, hidISIN, and then clicks a hidden btnISIN. The ISIN comes from the DataRowView column named "32", because the report columns are named by column id. I still need to check that id 32 really maps to the ISIN field in the template. On the server, btnISIN_Click rebinds FTReportGridUC2 from BindStockView(2) and sets ocDiv1 to display:block. I still need to confirm that BindStockView(2) reads hidISIN. The markup also needs the hidden field, the button, and the PageIndexChanging wiring on gvReport.

A test should check that the row markup carries the onclick only for combined views. It should also check that clicking through shows ocDiv1 with the detail rows, while the first load keeps display:none. I am also shortening the export region comment.